Double-clicking on the IPO grid sometimes leaves the form in a "detail request pending" state. Double-clicking a row header or a cell that does not open a detail view still marks the grid as handling a double-click. When a bidding-details or company-profile request comes back with no tables, the pending state is never cleared. Later grid behaviour then acts as if a detail request were still in progress. Only double-clicks that actually start a detail request should change that state, and empty results should return the form to normal.

Today `m_dgvGridView_CellDoubleClick` returns early only when `e.RowIndex` is -1. It then sets `m_bIsCellDoubleClick` to true before it knows which column was clicked. The request is only built and `StartAsyncProcess` only called in the "nOverSubscription" branch (IPO_ISSUE_BIDDING) and the later company-profile branch (IPO_COMPANY_PROFILE). So a double-click on any other column still leaves the flag set. A double-click on the row header gives `e.ColumnIndex` of -1, and `m_dgvGridView.Columns[e.ColumnIndex]` would then fail.

My plan is to return early when either index is -1. I will set `m_bIsCellDoubleClick` next to `m_bIsCaseOne` and `m_bIsCaseTwo` inside each branch, right before `StartAsyncProcess`. That way the flag is true exactly when a request is in flight. Resetting the flag at the top of the handler for other columns would not be enough. Setting it only where work really starts keeps the three flags in step, and I prefer that.

The completion side has a second leak. When `m_objDataSetBiddingDetails` or `m_objDataSetCompanyIssueDetails` has zero tables, the code returns before raising the event, and nothing clears the flags. I will clear all three flags there before returning. The normal path goes through `m_eventProcessIPOBiddingDetails` or `m_eventProcessIPOCompanyIssueDetails`; whoever handles those probably clears the flags, but I still need to check that. Any error path in the async process also still needs a look, to see whether it leaves the flags set.

Tests should cover four cases. A double-click on a non-detail column or the row header should leave the flags false and not throw. A double-click on "nOverSubscription" should set the double-click flag and case one. An empty dataset response should reset all three flags.